Several UI tests turn the free icon on by hand. Each one sets the free-icon parameter, the icon size and the form location, then starts the icon. Each also repeats the same two steps to turn it off again. The copies have already started to drift: some start the icon with a different first argument than others. I want one shared way to show the free icon at a given size and place, and one to hide it. The tests should be shorter, and a change to how the icon starts should be made once.

Right now each test sets Param.bFreeIcon, oFreeIcon.Size, App.Form.Location and calls App.Form.StartIcon inside App.Do, and each repeats the same Param.bFreeIcon = false plus FreeIcon(false) teardown. The two tests here pass true as StartIcon's first argument. The transparency and window-over-icon tests elsewhere pass false. The log-file path built from the temp directory and a GUID is copied the same way across the test files.

I'll put a show helper on App that takes a square size and an x, y position and always calls StartIcon(true, false, false). It doesn't marshal itself, so callers wrap it in App.Do. That lets the Here test run oHere.Here() in the same UI call, and the notify test run QueryAndSetNotify first. The hide helper does its own App.Do, because it never needs to share a call with anything. A shared log-file name helper replaces the copied path code. Unifying on true changes the transparency tests, which passed false before. That needs a look to see the background-colour and window-in-the-way checks still hold. In the notify test, QueryAndSetNotify now runs before the parameter, size and location are set rather than after. I should check it doesn't depend on those.

The existing assertions stay as the check and shouldn't change. They cover visibility, the 64 by 64 icon size, the location being restored, the free icon's number text, and the Here size of 307 followed by the return to Idle and the original size. The form must be hidden again after the hide helper runs.